When the loader reads a stazh period from the XML, it never picks up the insured person's category (КатегорияЗЛ). The category is always written out empty, even when the source document has it. Every period needs to carry its real category so that the output is complete and correct.

Right now the period loop builds each StazhPeriod by reading per_s and per_po from "ИС:Период/УТ:С" and "ИС:Период/УТ:По", then collects the ИС:ЛьготныйСтаж nodes into listLgot. The categoria_zl field exists on the class, and a comment on it admits that it is never assigned, so КатегорияЗЛ goes out empty every time. The fix is to read it with getNodeValue the same way the other two fields are read, using the path "КатегорияЗЛ" relative to the period node. Once the value is filled, that comment no longer holds and should go.

I still need to check two things. First, whether the element carries a namespace prefix in real documents, since the sibling paths use ИС: and УТ:. Second, how getNodeValue behaves when the node is missing; if it returns an empty string, older files keep their current empty output. A test should load a period that has КатегорияЗЛ and assert the value carries through, and load one without it and assert nothing breaks.